Every test class in the PDV server test suite declares its own private copies of the HTTP method shorthands (Get, Post, Put, Delete) and the JSON helpers Texto and Valor. We want one shared definition that all the test classes use, so the copies can't drift apart and new test classes don't have to paste them in again.

Right now DeliveryLojaTests, like GestaoTests, CaixaTests, AtendimentoTests, FiscalTests, CadastroTests and SistemaTests, has a private static readonly field for the HttpMethod values. It also has private Texto and Valor helpers that unwrap a JsonNode with GetValue. Some classes declare only Get and Post, and FiscalTests and SistemaTests have only Texto. These are all the same definitions copied into each file. The static Http class in the fixture file already holds the Pedir/Ok extensions the tests call, so it is the natural place for them. I'll make them public static members of Http.

In each test class I delete the local copies and rely on a using static import of Vellaza.PDVServer.Tests.Http. SistemaTests clearly needs that import added. For DeliveryLojaTests and the other files I still need to check whether the import is already there or has to be added. The calls in NovoPedido and elsewhere don't change, because Post, Texto and Valor resolve to the same values as before. The compiler is the check: any class still using a removed name without the import fails to build. No new behaviour needs a test.